The planter menu is out of step with the reworked inventory transfer API. The transfer mode enum has new values, a transfer parameter has been renamed, and opening a machine inventory now needs the index of the inventory to show. As things stand the planter UI does not build against that API. Bring it in line so that opening the planter and moving seeds and output keep working.

In the seed slot handler, the planter reads `InputHandler.instance.GetInventoryTransferAction` and returns early when the mode is `SlotTransferMode.Action_Click`. Otherwise it calls `Inventory.TransferResourcesWithPlayer` with the named argument `isSource: false`. In `OnOpen` it calls `inventoryMenus.SetInventoryRef(ref planter, machineRef)` with no index. The shared inventory code now uses `All`, `Single`, `Half`, `AllTypeForInventory` and `None`. `ProductionTerminalMenu` already guards on `None` and passes its input index to `SetInventoryRef`. So I follow the same pattern: return on `None`, rename the named argument to `fromPlayer`, and pass `(int)PlanterInventoryIndices.Output` when opening.

I keep the guard as an early return and mirror the terminal's check rather than listing the modes that are allowed. That way any future mode still flows through to the transfer call. I still need to confirm that `fromPlayer: false` means the same direction `isSource: false` did. The intent is that seeds leave the planter toward the player, and a flipped meaning would silently reverse the transfer. The comment above the guard still talks about a plain click, so it probably needs rewording to fit `None`. A test should check that no transfer happens when there is no transfer action, that a right-click style mode moves seeds into the player inventory and plays the transfer sound, and that opening the menu shows the output inventory.